Playing a sound through the sound manager is more verbose than it needs to be. Every call to add a one-shot effect, a random effect, background music or an environment sound has to spell out looping, parent transform and delay, even when the caller just wants the ordinary case. Callers, including new popup code, should be able to play a sound with only its resource ID.

Today `Add`, `AddRnd`, `AddBGM` and `AddEVS` take every argument positionally; only `AddBGM`'s volume has a default. Yet each method already falls back sensibly when it gets null or zero. `AddBGM` and `AddEVS` swap a null transform for the manager's own, and a delay of 0 means no delay. So callers pass the same filler values over and over. A popup helper in the UI base class wants to play the popout sound with just a path, and that should not need `false, null, 0.0f` on the end. I'll give the trailing parameters default values that match what callers would pass anyway. For `Add` and `AddRnd` that is no loop, no parent and no delay. For `AddBGM` it is loop on, no transform and no delay, since background music normally repeats. For `AddEVS` I only default the transform, because there is no obvious right answer for whether an environment sound should loop.

Defaults could instead live in wrapper overloads. Optional parameters are simpler, though, and existing callers with full argument lists still compile with the same meaning. I still need to check what `Add` and `AddRnd` do with a null `tmParent` in their bodies before relying on it. A test should check that `Add(id)` makes a non-looping, undelayed sound and that `AddBGM(id)` loops under the manager's transform.